If the inventory is closed while an item stack is being dragged, or while it is held after a press, releasing the pointer does not return the stack. It stays stuck on the drag canvas and is effectively lost. Releasing should still put the stack back, or drop it at the player, as it does when the inventory is open.

Today both OnEndDrag and the no-drag release path in the pointer-up handler do their put-back work only when playerContRef.isInventoryOpen() is true. The slot is emptied on pointer down and the item is reparented under DragObject. So if the player closes the inventory mid-drag, the release skips all of the restore logic. The item stays parented to the drag canvas and the slot stays empty. The cause is that the guard asks the wrong question: it checks UI state, when what matters is whether this item is still in flight.

I keep the open check and add an alternative, `transform.parent == DragObject.transform`. A stack still held on the drag canvas then always goes back through the existing slot-id comparison, whichever of the two branches that lands in. I don't want to drop the inventory check entirely, because the else branches probably handle the closed-inventory case for a reason. Closing the inventory while dragging also needs a look elsewhere; it may hide or disable the drag canvas. Tests should cover two cases: close the inventory during a drag and release, then during a press without movement. Each time, check that the stack returns to its slot, or to the player if the slot was claimed.